A flight's speed currently sets how fast the transition's smoothTime rises, whatever the distance. A short hop and a long sweep therefore take the same time. Speed should mean scene units per second along the flight, so longer flights take longer. The loader's fade-out test has to keep checking that the master volume follows the flight down under this rule.

Today the loader test sets Host.deltaTime to 0.01 and, after two frames, expects the master volume to be 0.8 × 0.6 to three decimal places. That number only holds while smoothTime grows at flyingStruct.speed per second. Once GetSpeed divides the speed by the flight's length, smoothTime after two frames depends on the distance from the starting camera to the loader camera's original pose. A fixed 0.6 would then be wrong, and so would any other number I derive by hand. So I drop the deltaTime override and let the example's own frame time run. I fetch the current transition before the volume check and assert the volume as 0.8 × (1 − transition.smoothTime). That pins the link the test cares about, volume following the flight, without tying it to one speed formula.

The edge case is a flight that ends too early. If smoothTime reached 1 within the loader's three Updates, the transition could finish before I read it, and the later assertions on the dummy interpolated camera could break. I'll note in a comment that a flight of about 2.476 units at 20 per second outlasts those Updates. A flight of zero length falls back to the fader's speed, so it never divides by zero. Other tests that assumed the old speed rule, such as the camera match half-way check, probably need their distances adjusted too.